The scripted host lets tests act on most of the game's buttons only with "press METHOD", so they never use the control a player would actually touch. Many scenes build the options toggles, tutorial page buttons, the in-game end-turn and pause-menu toggles, and the deck editor's buttons without giving them their methods. A test therefore cannot "tap" them by name, and cannot catch a button that is hidden or covered by a popup. An exception thrown by game code during a command also escapes the host instead of being reported. Tests should tap these controls by name, just as a player would.

Today the scene builders create only some of the controls the game scripts look up, and few of them are wired to a method. The main menu loop sets scriptWithMethodToInvoke and methodToInvoke inline for its buttons. The options screen wires only the zoom toggle. The help menu, the main game controller and the deck editor get no buttons at all, or none they can fire. So tests fall back on "press METHOD". Press searches only UIButtons whose methodToInvoke matches and taps the first one Usable accepts. When none qualifies it probably reaches the method some other way. Either way, a test passes whether or not the player could have reached the control.

First I want to give each scene the controls its scripts hold, wired the way the real scene wires them. Setting two fields by hand at each of these sites gets noisy, so I'll add one small generic helper. It takes any AutoSpriteControlBase, a target script and a method name, sets both fields, and returns the control typed as it came in. Returning the control lets me assign it straight into fields such as help.nextButton, controller.endturnButton, editor.toggleFaction and the scroll buttons on the deck and card pool lists. It works for UIButton and for UIStateToggleBtn alike. The main menu loop can use it too.

Several of the new controls need a particular layout. The game's pause menu is a UIPanel that starts inactive, so its sound and music toggles stay unreachable until MenuClick opens it. The help menu's page buttons sit under a popupItems object at z -6, in front of the topic popup. The main menu gets an explicit "Main" UIPanel alongside "Play", because its buttons are looked up under Main/. The options buttons are found by their scene names, ButtonSaveUserName, MusicToggle, SoundToggle and TipsToggle. That matches what the tests will tap.

Usable currently checks only input and the x position. That is not enough once a popup such as the help topic or the deck editor's confirm menus can cover a button. The popup's background fills the screen, so I'll treat a control as covered unless, for every SimplePopup, it lies in front (smaller z, since the camera looks along +z) or is a child of that popup. I think Controls<SimplePopup> yields only open popups, but I still need to check that. If it also returns closed ones, every control behind a closed popup would look unusable. Press will search AutoSpriteControlBase rather than UIButton only, so "press buttonDeckManagerDeleteDeck" and similar calls can find toggle buttons as well.

Command execution will sit inside a try/catch that hands any exception to PlayerLoop.Report. A game script that throws during a tap then surfaces the way it would from a frame update, rather than unwinding the host's command loop. The change in behaviour is that the host reports the error and stays in the command loop.

The tests switch from "press" to "tap" by name for save-name, the three toggles, next/prev tutorial, ButtonTrash, ButtonBack, soundToggleButton and endturnButton. The card-pool scroll helper will tap buttonScrollRight directly and then step two frames. The tests should show that each tap fires the intended effect, such as the nickname saving, the audio preferences flipping and the tutorial page changing. They should also show that the pause toggles work only after MenuClick, and that the help page buttons stay tappable in front of their open popup.